The file-handling class in the DalviVel namespace is cluttered with small pieces of noise. Several path getters declare a local string, assign it, and then return it. The code casts values that already have the right type and wraps calls that already return strings in `Convert.ToString(...ToString())`. None of this changes behaviour, but it makes the class harder to read and review, and the same patterns appear across the rest of the project. I want these spots simplified so the code says what it does directly. Every public method must keep returning exactly the same paths and writing exactly the same files.

The getters `GetTemplateFileName`, `GetLogFileName`, `GetOutgoingFileName` and `GetSyncFileName` share one shape. Each checks `File.Exists` on `storageFolderName` plus a fixed file name. If the file is missing, it builds an `XmlDocument` and saves it there. It then assigns the same concatenation to a local `strPath` and returns that local. `GetContactFileName` is the same, except it calls `createContactFile()` to create the file. `GetInboxFileName` has no existence check at all and only builds and returns the path. In every case `strPath` is declared at the top, used once and then returned, so it adds nothing.

The cause is boilerplate that was repeated, not a bug. The same applies to the `(XmlNode)` cast around `mDom.ImportNode(...)`: `ImportNode` already returns `XmlNode`, so the cast does nothing. In the log-writing code, the date string is built with `Convert.ToString(DateTime.Today.Day.ToString())`, and likewise for the month and year. `ToString()` already produces a string, so `Convert.ToString` on it is an identity call.

I'm returning the concatenation directly instead of doing something bigger that the repetition suggests. One option is a shared helper that takes a file name and an initializer. Another is to cache the path strings in fields. Both would change the structure, and I want this pass to be purely cosmetic. Each getter's creation step differs slightly: four build and save an `XmlDocument`, the contact getter calls `createContactFile()`, and the inbox getter creates nothing. Folding them together risks getting one of those wrong. Keeping the `File.Exists` checks exactly as they are, and only collapsing the final assignment into the return, keeps the side effects identical. I'm also deliberately leaving the repeated concatenation inside each method rather than pulling it into a local, because that would just bring the variable back.

There are edge cases to confirm. The expression returned must be character-for-character the same as before, including case: "outgoingFile.xml" is lowercase while the others are capitalised, and "ContactListData.xml" and "InboxLog.xml" must keep their spelling. For the date string, `Day.ToString()` still gives the day without padding, so the resulting "NorvoniaMobileLog-d-m-yyyy.txt" file name is unchanged. I'm not touching the order of creation and return, so a caller that relied on the file existing after the call still gets that.

The same kinds of noise show up elsewhere in the project, and those files are being cleaned alongside this one. Examples are `new XmlDocument()` or `new Hashtable()` assigned and then immediately overwritten, `.Value.ToString()` and `.InnerText.ToString()` on values that are already strings, and `(XmlNode)` casts on `CloneNode` and on node-list indexers. I should still grep this class for other `Convert.ToString(...ToString())` or redundant-cast spots that I might have missed. I should also check that nothing outside the class reads a field in place of these getters.

A test should pin down observable behaviour only. Point the handler at a temporary storage folder, call each getter, and assert the returned string equals the folder plus the expected file name. For the getters that create files, assert the file exists afterwards and that a second call does not overwrite existing content. For `GetInboxFileName`, assert it returns the path without creating anything. For the log writer, assert the file name it targets matches today's date in the unpadded day-month-year format.